Across the UI scripts, several local variables carry vague or misleading names. Examples are `ll` in the loading screen, `overlayService` for a list of sim objects, and `dough_content` for a container column. Renaming them to say what they hold would make the menus and loaders easier to read and maintain, with no change in behaviour.

In LoadingScreen's setup, the GameObject found by name "URDFLoader" is held in a variable called `ll`. It is then null-checked and used to subscribe `kitchenLoad` and `kitchenLoadError` listeners on its URDFKitchenLoader component. The name tells a reader nothing. I'll rename it to `urdfLoader` so it matches the object it looks up. This is a pure rename: the lookup string, the log message and the listeners stay the same. The same sweep covers the other scripts, such as `btn` to `simObject`, `amount` to `temperature`, and `highlighter2` to `affordanceHighlighter`.

I'm not touching behaviour here, even where it's questionable. The null check only logs, and the code still calls GetComponent on a null reference afterward. That deserves its own fix later, not a hidden change inside a rename. There's nothing new to test. The check is that the project still compiles and that the kitchen-loaded and load-failed events still reach the loading screen.